The billboard sprite picks the wrong animation angle, and its axis locks do not work properly. The angle fed to the animator ("ang") comes out wrong whenever the object is not at the origin of its parent. Enabling lockX, lockY or lockZ also does not cleanly zero that rotation axis and can distort the sprite's orientation. The angles should depend only on where the camera is relative to the object, and each lock should zero exactly one rotation angle in degrees.

GetAngles converts the camera position into the object's local space with transform.InverseTransformPoint. In that space the object itself sits at the origin. The code still subtracts transform.localPosition, which is the object's offset within its parent, a different frame. So both hypo and the per-axis components vx are skewed by that offset. The error grows as the object moves away from its parent's origin, and it feeds the Atan and Asin that produce angles.y and angles.x. The fix is to measure from Vector3.zero, so hypo becomes the length of camerapos and each vx component is the absolute value of the matching camerapos component. A direct .magnitude would work too, but keeping the Distance form stays close to the existing code.

The lock blocks copy sprite.rotation, which is a Quaternion. Setting its x, y or z to zero edits a raw quaternion component, not an angle. That yields an unnormalized, meaningless rotation. Working on sprite.eulerAngles zeroes the intended axis in degrees. Edge cases that remain: Atan divides by vx.z, and Asin divides by hypo, which is zero if the camera sits exactly at the object. A test should place the object at a nonzero local position and check that the angles match the camera's relative direction. It should also check that each lock leaves the other two Euler angles unchanged.